The scheduled Employee In/Out Summary report (English and Arabic) is meant to render on C-sheet paper, but the output comes out at whatever paper size is stored in the .rpt layout. The intended PaperCsheet setting should actually apply to the generated report.

In the scheduler service, the summary branch sets rptDoc.PrintOptions.PaperSize to PaperCsheet and then calls rptDoc.Load with either EmployeInOutSummary_AR.rpt or EmployeeInOutSummary.rpt, depending on LanguageName. Load brings in the layout's own print options, including its paper size, so the earlier assignment is probably overwritten and has no effect. The fix is to move the assignment so it runs after whichever Load executes and before the data sources are bound. One statement placed after the if/else covers both language branches. That is simpler than repeating the assignment inside each branch, and it cannot happen before any Load.

The other scheduler project has the same before-Load ordering and needs the same move. Its comment, which says Load "may" replace the size, also needs updating. The MustoRollReport test for EmployeeInOutSummary.rpt should assert that the rendered output reports PaperCsheet, so the ordering cannot quietly regress. An Arabic-layout case would probably be worth covering too.